The loop in CopyExtendedProperties uses terse local names: `se` for the dictionary entry and `de` for the metadata object being built. Neither says what it holds, and `de` reads like a DictionaryEntry when it is not. Rename them so the code is easier to follow, with serialization behaviour and exception messages left exactly as they are.

CopyExtendedProperties walks a PropertyCollection and builds one DataSetSerializationMetadata.ExtendedProperty per entry. It rejects non-string keys. For a non-null value it checks the value's type with CanBeSafelyDeserialized and records its AssemblyQualifiedName, then adds the result to the destination list. The names are what mislead: `se` holds a DictionaryEntry, and `de` holds an ExtendedProperty. I rename `se` to `entry` and `de` to `property` so each name says what it holds. The same kind of cleanup is going on in the row-writing code, where variables like `rowCurrent` and `rowIndex` get names that match what they hold.

This is a purely local rename inside one method, so nothing outside it changes. The order of checks and both exception texts stay identical, and so do the null handling and what gets added to the list. No new test is needed beyond the existing serialization round-trips. It is worth confirming that extended properties with string keys, a null value and a supported value type still round-trip as before.